The "Last query time" trace for queries and executes reports a wrong duration whenever GetTickCount wraps around, roughly every 49.7 days of uptime. It logs the absolute difference between the two tick readings, which across a wrap is nearly the whole tick range. The logged time should be correct even when the counter wraps.

Right now both query and execute take GetTickCount before and after the database call and log dwEnd minus dwStart if dwEnd is larger, otherwise dwStart minus dwEnd. That avoids a huge number only when the counter has not wrapped. If the counter wraps mid-call, dwEnd is small, dwStart is near the top of the range, and the absolute difference is about the full 32-bit range minus the real elapsed time. That is wrong. The existing comment even admits it is inexact across a wrap. The fix is plain unsigned subtraction: dwEnd - dwStart in uint arithmetic wraps modulo 2^32 and gives the true elapsed milliseconds, as long as the call takes under about 49.7 days.

I wrap the subtraction in unchecked so that a build with overflow checking turned on does not throw. Both methods get the same expression, and I update the comment to match. A test should check that a start near uint.MaxValue and a small end give the short real gap, and that the ordinary case is unchanged.